The projectile-spawning code names the instantiated object `tempPrefab`, which is misleading because it holds a spawned instance, not a prefab. This cleanup pass asks for local variables across the scripts to say what they actually hold, so the code is easier to read and maintain.

In ShootProjectiles, when projectilePrefab is set, the code instantiates it at this object's position. It uses either this transform's rotation or, when useThisDirectionForProjectile is assigned, that transform's rotation. Both branches store the result in a local called tempPrefab. That name suggests a prefab asset. The value is really the spawned clone, and the local is never read afterwards. I'm renaming it to projectile in both branches. The null check, the branching and the Instantiate arguments stay exactly as they are, so runtime behaviour is unchanged. Since each declaration is scoped to its own branch, the two identical names can't clash.

I could drop the unused local altogether. Keeping a clearly named variable leaves room for configuring the projectile later. The same naming pass covers the sibling scripts: spawned objects become createdObject, and suffixed temporaries like scale2 and tempScale2 lose their numbers. No test should change. A compile check is the main thing to confirm.